When a Dropbox folder is expanded in the tree and the metadata request for its contents fails, the folder stays in a loading state forever and keeps showing its placeholder child. A failed load should end cleanly: no placeholder, loading finished, children-loaded notification raised.

Right now the background work calls DropboxApi.GetMetadata for the folder path. Only when it returns non-null do I add the children and then, on the UI dispatcher, set IsLoadingChildren to false and call OnChildrenLoaded. A null result skips all of that, and a comment even admits that the placeholder and the loading flag stay. So the node looks like it is loading forever, and anything waiting on OnChildrenLoaded never hears back.

I want the dispatcher block to run in both cases. AddChildrenToFolder still runs only on success. On failure, inside the same dispatcher call, I clear folder.Items so the placeholder goes away, and then reset the flag and raise the event as before. Items is probably bound to the UI, which is why the clear belongs on the dispatcher. A test should cover a null metadata result and check that the folder ends with no items, IsLoadingChildren false, and OnChildrenLoaded raised once.